The DFU page no longer fits the rest of the app. The other pages now gate multi-device routing on the LE multi-connection mode from `LibControl`, refer to `MainWindow` from the root `DalvaTro` namespace, and send messages to message area 1. The DFU page still uses its own mode check and message-area name. Separately, choosing the "MIC" update type on a headset only accepts an AGENT package, so the headset package a user should pick is rejected as "Wrong bin file". The DFU page should build, route commands the same way as its sibling pages, and accept the correct package.

Right now the DFU page decides in three places whether to redirect commands to the selected remote device. Those places are the connected notification, the registration path and the later handle refresh. Each compares `LibControl.GetConnectiontMode(this.handle)` against `(int)ConnectMode.BLE_AGT`. That enum comes in through `using static DalvaTro.View.MainWindow`. The sibling pages are converging on one check, `LibControl.ConnectionMode.CONNMODE_LE_MULTICONN_REMOTE_BASED`, and they reach `MainWindow` as a type in the root `DalvaTro` namespace. So the static import and the enum this page depends on are the things moving out from under it.

The fix for routing is to compare against the same `LibControl.ConnectionMode` value the other pages use. I also point the static import at `DalvaTro.MainWindow`, and I add `using DalvaTro.Elements`, which the updated code probably needs for types referenced elsewhere in this file. I could keep a local alias that maps the old name to the new value. But that would leave this page as the only one with its own vocabulary for a mode the library already names. The routing inside each branch stays as it is: `root.selectConnDevice` is still consulted first, and otherwise the local handle is used.

The message calls have the same kind of drift. Every `SendMessage` and `CleanMessage` here names `MessageAreaManager.ATT_DEVICE`. The other pages now pass the integer 1, for example for the NV read/write and key-action results. I'll follow that and pass 1 throughout: file-path notices, "Please select bin file", the LM file prompts, partner-disconnect, reboot and fail/timeout messages, and the clean at the start of `RequestDfu_Click`. A named constant would read better. But introducing one only here would again split this page from the others, so if it's wanted it should be added across all pages at once. The text of every message stays the same.

The "MIC" validation is a real behaviour bug, not just drift. The accepting case requires a headset category (`HEADSET` or `AB158x_HEADSET`) together with `GardavexFotaPackageType.AGENT`. In the headset branch of the error switch, the file is blamed whenever the package isn't AGENT. For a MIC update on a headset, the package that should pass is the HEADSET one. I'll change both the accepting condition and the inner check to `GardavexFotaPackageType.HEADSET`, and fix the comments so they describe a HEADSET package. The other part of the rule stays as it is: on any non-headset category the device is blamed, and every rejecting combination still returns before Request is enabled.

On edge cases, the two headset categories have to behave the same, since both are listed in the condition and in the switch cases. An AGENT package on a headset now lands in the "Wrong bin file, please check selected bin file." branch, which is the intended message. In dual-file flows, Request is still enabled only when both `txtFilename` and `txtPartnerFilename` are filled. Beyond this file, any other callers of `ConnectMode.BLE_AGT` or `ATT_DEVICE` probably need the same treatment, so I'll search for those names before dropping them.

A test should check these cases. "MIC" with a HEADSET package on `HEADSET` and on `AB158x_HEADSET` passes validation. "MIC" with an AGENT package on a headset shows the wrong-bin-file message and doesn't proceed. "MIC" on a non-headset category still rejects with the device blamed. In multi-connection mode with a selected device, the handle switches to that device. With no selection, or in any other mode, the handle remains the local one. Messages should appear in area 1, and starting Request should clear that area.